The formula text editor component no longer fits the current formula services and Monaco bindings. It expects the text object to load and save its own input, supply a storage key, document extension, theme and ready-made markers, and it falls back to default column labels. None of that is available any more, so the editor cannot be built or used. I want the editor to start from the Value it is given, show diagnostics as markers, report what was parsed, and let formula completions find the open editor. Its parent should supply the labels.

Right now FormulaTextEditor leans on its Text object for almost everything outside parsing. On init it takes the initial content from Value or, failing that, from Text.GetInputAsync. It builds the model URI from Text.StorageKey and Text.DocumentExtension, and because the fallback extension is written with a leading dot and then appended after another dot, that URI would contain a double dot before the extension. The theme comes from Text.Theme with Theme.Dark as the fallback. Markers come straight from parse.Markers, OnParsed reports parse.Input, and disposal saves the text through Text.SaveAsync. The Labels default of FormulaLabels.ForColumn also pulls in Tachyon.Resources. The formula services no longer expose these members, so every one of these call sites has to go. The only part I can keep is Text.Parse(value) and the Diagnostics it returns.

My approach is to make the component own its state and get the rest from the Formula helper it already calls for Formula.Language and Formula.RegisterThemeAsync. The initial value is just Value, and a null value still becomes an empty document through the existing CreateModel call. The URI becomes the editorId with the formula extension, written once with a single dot. The theme is a fixed Formula.Theme that still goes through RegisterThemeAsync, because that call also registers the language and the completion provider. I could have kept a dark-theme fallback in the component. A single theme constant in the helper is simpler and keeps the language setup in one place.

Completions are the main reason for the helper. Monaco's completion provider receives only a model URI, a position and a context, so the helper needs a map from model URI to the open editor. I add the editor to that map right after the model is created, before SetModel, and remove it during disposal before the model itself is disposed, so a late completion request finds nothing and returns no suggestions rather than reaching a half-torn-down editor. The provider reads the current text and asks the editor to complete at an offset. That is why ParseAsync now stores the parsed value in a text field and keeps parse.Diagnostics. I still need to check that the members the helper reads, CurrentText and Complete, are backed by those fields.

Markers are built from the diagnostics through Formula.ToMarker, which converts offsets in the value into line and column ranges and widens a zero-length diagnostic to at least one character. ParseAsync still sets markers only once a model exists. OnParsed now reports the value that was actually parsed, since the parse no longer carries its input.

Teardown changes too. Instead of triggering the editor's remove-all-markers action, I call Global.RemoveAllMarkers with the marker owner and then dispose the editor, keeping the InvalidOperationException guard. The model is disposed by fetching it through Global.GetModel and disposing it, still inside the JSDisconnectedException guard, so a closed circuit does not throw out of DisposeAsync. With no save step, anything typed lives only in the parent, which gets it through OnParsed. Labels default to default!, so every parent has to pass labels; I need to check the callers, including the view editor dialog that holds its own labels.

A test should pin down five things. The initial document equals Value, or is empty when Value is null. OnParsed receives the exact string that was parsed. The markers match the diagnostics' positions. The editor is registered under its model URI after init and unregistered after dispose. Disposing before init, when there is no model yet, completes without errors.